On the add-treatment claim screen, picking an item from the list still shows the "item not selected" error whenever the item input box contains text. A valid selection should pass validation, so users can add the treatment without a bogus error.

AddChildValidationRules registers two rules on ClaimItem, both using ClaimScreenAddTreatmentListItemNotSelectedError. The first fails when ClaimItem is null. The second passes only when ItemInputText has no value or is blank. It is probably meant to catch free text typed without choosing a list entry. But once an item is chosen, the input box almost certainly holds text, likely the chosen item's name. So the second rule fails for every real selection, and a correct entry can never validate.

I keep the intent and add one exemption: the rule also passes when ClaimItem is not null. Typed text with no selection still fails. Empty or blank text with no selection is left to the first rule, as before. I don't remove the second rule, because it still guards the typed-but-unselected case. Tests should pin three cases: text plus a selected item is valid; text with no item gives the error; blank text with no item still fails through the first rule.